Downloading an S3 object to a local destination whose name is a Windows reserved device name, such as NUL.txt, should be refused up front with an ArgumentException. The controller test should guarantee this, with the command name given in any letter case.

The download test already checks three things: downloading into a folder, downloading to a renamed file, and downloading a whole bucket folder with the command written as "DOWNLOAD". Nothing yet shows what happens when the local target is a reserved device name. The path tests show that WindowsPath.isReservedDeviceName treats "/tmp/nul.txt" as reserved, so a name with an extension still counts. The download should reject such a target as a bad argument. It should not leave the outcome to the file system, which on non-Windows hosts would simply create a file called NUL.txt.

I am adding one assertion right after the renamed-file download. It expects ArgumentException for the local path NUL.txt with the overwrite flag set to true. I write the command as "DOWNLOAD" so the same check also covers case-insensitive dispatch. I use a real uploaded key, "sub/b.txt", so the only fault is the destination name. It is probably worth checking that the refused call leaves no partial file in the local folder before the bucket-folder download that follows.